Blade rotation angles across the stage creators are typed in as raw float literals such as 3.1415927f, 1.5707964f, 3.14159265f and 3.14159265358979f. The same angle appears with different precisions, which is hard to read and easy to mistype. Each angle should be written once by name, and every level should still look and behave as it does today.

In Creator_KnifeStorm the falling knives get mRot0 and mRot1 set to 3.1415927f, so they point straight down. The other creators use the same value or its half, 1.5707964f, and spell it in several ways: with a comment "=+- 0.5PI", with extra digits, or as 3.14159265f inside expressions like i * 2 * .../3. A reader has to recognise each literal as π, and one wrong digit would quietly tilt a blade. I'll refer to named PI and PIh (half π) values that are probably reachable from StageCreator, since every one of these classes derives from it. That keeps each replacement short. A shared Mathf-based alternative would mean longer expressions at each call site.

Values that are not plain multiples of π stay as they are, such as 2.042035f in Creator_TwoSideCLeaver and beta = 0.9273f. For the higher-precision literals, the float result should be the same, but it's worth checking. I'll also check that PI and PIh are exactly these floats. A test should confirm that blade rotations per stage match the previous values bit for bit.